The request-body class behind the QQ feedback URL post in LoginUI is named QQDate, which looks like a typo for "data". It is misleading for anyone reading the login code. It should be renamed so the name matches what the class holds, with no change in behaviour.

PostQQUrl builds a QQDate instance, fills deviceId, time and sign (sign comes from Utility.UserMd5Post of the timestamp), and passes it to HttpRequest.Instance.HttpPost<QQDate>. The class is the request body for the feedback URL, not a date, so the name misleads readers. I'm renaming the type to QQData. Its properties stay as they are, so whatever the serializer emits from deviceId, time and sign should be unaffected. That depends on how HttpPost turns the object into a body, which I still need to check.

The class is a non-public top-level type with no namespace shown, so its uses are probably limited to this file. Within this file, the only uses are the class declaration, the local variable's type and the constructor call in PostQQUrl, and the generic argument, and all four change together. No other code file needs editing, though a project-wide search for QQDate before finishing is cheap and worth doing. A test only needs to confirm the project compiles and that the posted body is unchanged.